When a class file with a record is loaded into the model and saved back, the type annotations on record components are lost, so they do not survive a round trip. Each component's runtime-visible and runtime-invisible type annotations should be kept through load and save, just like its ordinary annotations.

Today the builder writes each record component with its name, descriptor, signature, and ordinary annotations. Ordinary annotations are split into a visible and an invisible attribute and added to the entry only when there are any. The component model has no place for type annotations, and the reader ignores them, so they are dropped on save. The reader comment even says the only concern is the signature. I add a TypeAnnotations list to the component model, created in the constructor like Annotations so it serializes empty rather than missing. The reader fills it with GenerateTypeAnnotations(recent, null).

In the builder I follow the same pattern as the ordinary annotations. I split by Visible and convert each entry with M2LTypeAnnotationEntry(t, null, null). A component is not inside Code, so there is probably no bytecode context to pass. Each attribute is created only when its list is non-empty, which avoids empty attributes. For tests, I add "Record" at depth 0 to ModelSaveBinaryKeepsAttributes and change the comment that lists what is missing from the model.